The pause menu no longer builds against the reworked engine API. Sprite creation and sound-effect playback now expect every argument to be passed explicitly, but the pause screen still calls them in the older short form. The panel, the four item sprites, the retry and exit confirm panels, and the menu move, confirm and back sounds all need updating. The pause menu should compile again and behave exactly as before: same depths, layering, screen-space placement, scaling, visibility and sounds. It must not pick up any new behaviour from the wider API cleanup.

The pause screen constructor builds its sprites with sprite_t.create. It passes a name, depth_base_t.pause, a depth group, an anim id and pos_space_t.screen, and nothing after that. The panel uses group 1 and anim 2, each item sprite uses 1 and 1, and the retry and exit panels use 1 and 0. In update, every menu action plays a sound through sound_t.g.play_sfx with only a name. Moving up or down plays "interface_move", opening retry, settings or exit plays "interface_confirm", and backing out of a confirm panel plays "interface_back". Both call shapes relied on trailing parameters that the engine used to fill in by itself.

Across the project, these APIs are being tightened. Other screens and entities now pass a sixth argument of 0 to sprite_t.create, written after the position space. The lose screen shows this clearly: a call that gave only three arguments now spells out 0, pos_space_t.screen and 0. play_sfx is changing in the same way and now needs a trailing boolean. Until the pause screen is brought in line, it is the piece that breaks the build.

I will pass 0 as the final sprite argument and false as the second play_sfx argument. These match the values used in the other call sites being updated. What these parameters mean exactly is not clear from this file, so I still need to check the sprite_t.create and play_sfx signatures. I want to confirm that 0 and false reproduce what the old defaults did, rather than just making the calls compile. The goal here is to leave behaviour unchanged. I could pick a different value for some call, for example to give a menu sound a different flag, but that would mix a behaviour change into a mechanical migration. I will avoid it.

I considered keeping a default value on the engine side so this file would not need touching. That goes against the direction of the rest of the change, where other files are edited to pass explicit values. A default would also let future callers keep omitting an argument that the cleanup clearly wants stated. I am also not widening this edit to the other renames happening elsewhere, such as Instance to g, tick_sec to frame_dt, or MathHelper to mh. This file already uses g for its static instance, and none of those renamed names appear in the parts I am editing. Still, I should look over the rest of the file for any leftover use of the old names.

On edge cases, I need to catch every call site, including the ones inside the item loop and inside each branch of the select handling. The retry and exit confirm paths each have their own back sound. Missing one would leave the file uncompilable, or leave one call with a different flag from its siblings. The order of the existing positional arguments must stay exactly the same, so the new value goes after pos_space_t.screen and after the sound name.

For verification, the build is the first check. After that, a manual or scripted pass should confirm the following. The paused panel and the four items show at scale 2, stacked downward from y 288 in 48-pixel steps. Moving up from index 0 wraps to 3. Selecting retry or exit reveals the matching confirm panel, and pressing back hides it again. Each of these actions still plays its expected sound once and only once.